The circular progress bar sometimes draws nothing, or its arc vanishes, near the full or near-start position. This happens when the arc's end point is close to the start point but not exactly equal to it. The ring should always render correctly at every progress value.

The control sets PART_pathFigure.StartPoint to _startPoint. It then guards against a degenerate arc: if the start and end points coincide, WPF draws nothing for the ArcSegment. The existing comment makes this point for large arcs with equal radii. The guard nudges _endPoint.X by 0.01 so the arc still draws. The trouble is the comparison. It rounds _endPoint.X and _endPoint.Y with Math.Round but leaves _startPoint unrounded. So the 0.001 tolerance checks the start point against an integer. Unless the start happens to sit on whole pixels, the check misses real coincidences. It can also fire when the unrounded end point is as much as about half a unit away from the start.

I'll drop the rounding and compare the raw coordinates within the same 0.001 tolerance. That keeps the existing nudge and only fixes when it applies. Rounding both sides instead would still widen the match to whole-unit cells, which is wrong at fractional sizes. A test should set the value so the end point equals a non-integer start point, then check that the arc point differs. It should also check that an end point a few tenths away is left untouched.